In the spawner's object-spawning routine, the locals are named tempScale, tempOffset and temp, which say nothing about what they hold. They should have names that describe their role so the lane-placement logic reads clearly. Behaviour must not change. Similar vague temporaries elsewhere in the project are being renamed too.

SpawnObject picks a random value. Above 0.5 it puts the object in the top lane, with scale 0.45 and an offset of (0, 0.5, 2). Otherwise it uses the bottom lane, with scale 0.55 and an offset of (0, -0.5, -2). It then instantiates obj at transform.position plus the offset, sets localScale from the scale with z fixed at 1, and adds the instance to objectsFromThisSpawner. The "temp" prefix suggests throwaway values. In fact these are the values that decide where the object appears, so I'll name them scale, offset and spawned.

This is a rename only, and all three variables are local to the method, so no other code or serialized field depends on them. I'll check that "scale" and "offset" don't shadow any field of Spawner. The branch condition, numbers, Instantiate call and list add must stay exactly as they are. There's no new behaviour to test. Spawning a few objects and confirming they still land in the two lanes with the same scales is enough.